The hero level cap adds too much for Hard and Hell progress. A Hard or Hell clear counts as if numbering started at 1, so a player who has barely begun Hard gets a huge cap. Each cleared Hard or Hell stage should raise the cap by just its per-stage amount.

The max-level-up method adds a bonus for Hard only when BestStage_Hard is above 201, and for Hell only when BestStage_Hell is above 401. So those difficulties are numbered from 201 and 401, and the user info defaults now start there too. The bonus, though, is (BestStage - 1) times the StageClearMaxLvUp entry for that difficulty. Reaching Hard stage 202 would credit 201 clears instead of one. The fix is to subtract the same base the guard checks against: 201 for Hard and 401 for Hell. That keeps the condition and the count consistent. Keeping the Easy branch's pattern of subtracting 1 would not work for these ranges.

At exactly 201 or 401 the guard skips, which matches zero clears. A test should set BestStage_Hard to 205 on a grade-3 hero and check that levelling stops at 10 plus 4 times 3. After clearing stage 205, the cap should rise by one step, to 25.